The routine that imports tagged source documents into the current voucher uses local names that don't match what they hold. The variable called `ma_kh` actually holds the source document's `stt_rec`, while the real customer code sits in `ma_kh1`. The tax amount is kept in an oddly named `thue_`. Anyone reading the detail-line filter or the header assignments is pointed the wrong way, which makes this code easy to break later. Each local should carry the name of the column it holds, and import behaviour must not change at all.

For each tagged row in `ImportView`, the import loop reads the source document's `stt_rec` into a local named `ma_kh` and the customer code into `ma_kh1`. It writes `ma_kh1` into the header's `ma_kh` field and the `txtMa_Kh` control. It then narrows `ImportDetailView` with a `RowFilter` built from `stt_rec = '` plus `QuoteSql(ma_kh)`. The code is correct, but it reads as if detail lines are being filtered by customer code. That is exactly the kind of line someone "fixes" into a real bug. The same misdirection shows up further down, where the per-line tax in base currency is held in `thue_` next to `thue_nt`.

The cause is purely naming. The values flow to the right places, so I want to change names only and leave logic alone. I could add a comment next to the filter explaining that `ma_kh` really holds `stt_rec`, but that keeps a trap in place. The surrounding locals (`ten_kh`, `dia_chi`, `ma_bp`, `dia_chi3`) already follow the convention of taking the source column's name. Bringing the two odd ones and `thue_` into line with that convention is the least surprising fix.

Order matters because the names swap. I need `ma_kh` freed from its current meaning before I can reuse it for the customer code. So the `stt_rec` value becomes `stt_rec`, the old `ma_kh1` becomes `ma_kh`, and every use follows. The uses are the header assignment to `drvPh["ma_kh"]` and `txtMa_Kh` on one side, and the `RowFilter` expression on the other. For tax, `thue_` becomes `thue` in its declaration, in the percentage calculation rounded by `M_ROUND_TIEN`, in the base-currency branch where it copies `thue_nt`, and in the assignment to `row["thue"]`.

The risk in a swap like this is a leftover use of the old name later in the method. That use would still compile, but it would now mean the customer code instead of the document key. I need to search the rest of this method for any remaining `ma_kh`, `ma_kh1` or `thue_` before trusting the compiler. I also need to confirm that no other local or parameter in the enclosing scopes is already called `stt_rec` or `thue`. C# rejects a nested local that shadows an outer one, so a clash should surface as a build error rather than silent misbehaviour. Still, it is worth a look. Field access such as `row["thue"]` and `ImportDetailView[k]["stt_rec"]` uses string keys and is unaffected.

The same style of misleading locals probably exists in neighbouring voucher code. Examples include names like `_and_tuan`, `so_luong1`, and generic names like `i` for a flag filled by `PoProcess`. Tidying those in the same pass keeps the convention consistent. Each one is still a rename only, and none should change a computed value or a SQL string's contents.

A test should pin down that behaviour is identical. Tag a source document with a known customer and detail lines, run the import, and check three things. First, the header `ma_kh` and `txtMa_Kh` show the customer code, not the document key. Second, only that document's tagged lines arrive. Third, `thue` values match the existing rule: a `tien` of 1000000 at `thue_suat` 10 still gives 100000, and in base currency `thue` equals `thue_nt`. A case with two tagged documents should also confirm that the last one tagged still sets the header.